When a piece is baked, its own visuals are suppressed, but the new indirect coverage path may already have hidden that piece's renderers and taken it into its GPU batches. The bake and the coverage then interfere. Baking should take a piece away from coverage cleanly. Ending the bake should let coverage know it can consider the piece again. Otherwise renderers stay in the wrong state and pieces vanish or draw twice.

Suppress currently finds or adds an EasyBakeSuppressedVisuals on the piece and records which renderers it switches off. It returns early if an existing component has not been restored. On restore, it clears the _off list, sets Restored, and destroys the component. The trouble is that a piece covered by the indirect batches probably already has its MeshRenderers disabled by its CoveredObject. Suppress would then see them as off and not record them, so restore would never bring them back. Coverage would also keep drawing a piece the bake now represents.

So before anything else in Suppress, right after the null check, I call Indirect.Coverage.CoveredObject.ReleaseFor(piece). That hands the renderers back so they are on when the suppression pass switches them off. After the component is destroyed on restore, I call CoveredObject.BakeEnded(piece) so coverage can take the piece again. Calling this from here keeps both orderings in one place, rather than making the coverage code watch the bake component. A test should check that a covered piece, once baked and then restored, ends up covered again and does not draw twice.